The example scene built in code leaves two components half-configured. The override music object has an audio source but no key and no clip, so anything that plays override music gets nothing to play. The light setting controller starts with no active light color setting, even though "day" and "night" settings exist. The example should come up fully wired, with override music that can play and daytime lighting active from the start.

The example builder creates an OverrideMusic child and adds a MusicObject, setting only `_source` to a fresh AudioSource. That object is then handed to the MusicManager as `_overrideMusicObject`. With `_key` and `_clip` left unset, override playback probably does nothing or fails, depending on how MusicObject handles an empty clip, and I still need to check that. The fix is to set `_key` to "override" and give it a generated clip through `UnityHost.MakeAudioClip("OverrideMusic", 60f)`. I am passing these as extra field tuples in the same `Add<MusicObject>` call, the way the LightColorSetting components here are configured, rather than assigning them afterwards.

For the lights, BuildLights creates Day and Night LightColorSetting children but throws away their references. The LightSettingController is added with no fields, so `_activeLightColorSetting` stays null until something switches it. I am keeping the Day component in a local and passing it as `_activeLightColorSetting` when I add the controller, so the scene starts in day mode. Night stays unreferenced because only the default needs a handle. A test should build the example and check two things: the override MusicObject has key "override" and a non-null clip, and the controller's active setting is the "day" component.